The shutdown power panel uses its own panel key and a settings-specific Cancel key. Other panels are moving to one shared set of keys. The shutdown panel should use the same panel-key naming and the same generic Cancel key as the settings and statistics panels, so views and actions resolve the same way everywhere.

Right now the shutdown view model's ViewKey returns PowerPanelType.ShutDown. Its only action, CancelAction, is built as an AgentCommandItem keyed on ActionName.CancelSettings, and the comment there says the name is shared with the settings panel's Cancel. The settings panel is switching to ActionName.Cancel and ActionName.Apply, and to a View-suffixed panel key. Statistics is also moving to a View-suffixed panel key, and the popovers to Apply, Clear and Cancel. The per-panel members such as CancelSettings, and the old panel-type names, are probably going away, so this file has to follow or it stops compiling.

I'll point ViewKey at the View-suffixed shutdown value and key CancelAction on ActionName.Cancel, keeping the Cancel handler, title and enabled state as they are. Because settings uses the same Cancel key, the existing comment stays accurate. Anything that maps panel keys to views or matches on the old action names still needs a look. A test should check that ViewKey returns the new shutdown value, and that CancelAction's key is Cancel and invoking it runs Cancel.